Several things on the hymn reading page misbehave. If I collapse the floating buttons and then expand them again before the collapse finishes, they come back but won't respond to taps. When the menu hides, the share button stays visible though it no longer works. Each "like" creates a new sound player and never releases the old one. If the like sound fails, the heart can show a state that wasn't saved. Opening notes for a hymn with no themes entry throws instead of showing the usual placeholder. The page should handle all of these cases cleanly.

CollapseButtons gathers the slide and fade animations into a list and starts ExpandMenuButton without awaiting it. Then it awaits all of the animations and blocks taps. The comments say ExpandButtons clears that block before its own animations start. So if an expand begins while the collapse is still running, the expand re-enables taps first. The collapse then finishes and blocks them again, and the buttons end up expanded but dead. The cause is that the collapse never checks whether it was interrupted. MAUI view animations return Task<bool>, and the result is true when the animation was cancelled by a newer one on the same property. I'll make the list a List<Task<bool>> and return early if any result is true. That is more direct than adding a separate "collapsing" flag, because the animation system already reports the cancellation. The methods that fill the list need to give back Task<bool>, and Contains on the result array needs System.Linq, so I should check that the import is there.

In the method that hides the four side buttons, ShareBtn is disabled once the animations end, but it is missing from the FadeTo array. An existing comment even notes that it stays visible while disabled. Adding its fade to the array fixes this, and the IsEnabled lines after the await stay as they are.

In the like path, player2 is replaced on every like without being disposed. I'll call player2?.Dispose() just before creating the new player. The null-conditional covers the first like. The catch block is empty right now. If CreatePlayer, Play or UpdateHymnLikeStatus throws, isFavorite and the two heart paths may already show "liked" while "2" was never stored, or was only partly handled. In the catch I'll set isFavorite back to false and show the outline heart, so the UI matches the state of not liked.

The notes loader reads .notes straight from GetThemesAsync(_newPosition). If that returns null, the exception comes out through Task.Run to the caller. Using ?.notes ?? "" gives an empty string when there is no themes row or the notes are null. The split and blank-skipping logic should then produce no bullets, and the placeholder text that follows takes over. I should confirm that the placeholder path really runs when the list is empty.

Other parts of the same page are being fixed in the same spirit, such as the audio player disposal and stale swipe handling. Those don't require anything extra here. For tests, I want to cover these cases: a collapse interrupted by an expand leaves the buttons tappable; after a normal collapse, ShareBtn has opacity 0 and is disabled; repeated likes keep only one live player; a forced failure in the sound or the status update leaves the outline heart and isFavorite false; and a hymn with no themes record shows the placeholder without throwing.